The red AI script keeps its turret references in four fields with meaningless names (OBJ001 through OBJ004). When reading the tech-upgrade logic, you can't tell what these objects are or which build spot each belongs to. Give these fields descriptive names that say they hold the turret built on each spot, with no change to gameplay behaviour.

The AI upgrades its turret as enemy experience grows. At 600 exp with tech Level0, it instantiates Turrets[0] at BuildSpots[0] and stores the result in OBJ001. At 2000 exp with Level1, and again at 3200 with Level2, it destroys OBJ001 and puts the next turret prefab in the same spot. OBJ001 always holds whatever turret is on BuildSpots[0], so a name that says "turret on spot 1" makes the upgrade chain readable. The other three fields probably map to BuildSpots[1] through [3] by the same pattern, so I'll rename them in parallel as TurretOnSpot2 to TurretOnSpot4. I'll still check whether they're used anywhere in the file.

A field array is tempting because BuildSpots and Turrets are already arrays. But that would change how the fields are declared and indexed, which is more than a rename. I want this to be purely cosmetic, so I'll keep four separate fields. They're private, so nothing outside the class can refer to them. I still need to update every mention of OBJ001–OBJ004 in this file, or it won't compile. No behaviour changes. A quick play check should confirm the turret still appears, upgrades at the same exp thresholds, and the old one is destroyed each time.